The license wording code in the game no longer compiles against the license and feature enums. It still uses member names that the enums no longer declare: Rollback, SignIn, TrialEnded and NeedsCheck on LicenseLock, Full on LicenseKind, and Practice on GameFeature. Nearby files have the same drift, with names like Purchased and Licensed for an owned game. Please bring this file in line with the enums as they are declared now, so the project builds again. Every lock state must keep the message and status label it shows players today.

This file turns a LicenseAccess into what players see. Reason() maps each LicenseLock to a sentence: trial over, check in online, clock behind, or the default sign-in prompt. The status label returns "FULL GAME" for an owned license, "TRIAL OVER · RANGE ONLY" for an ended trial, and "RANGE ONLY" or "LICENSE CHECK NEEDED" for the others. The feature gate always leaves the range open. The monotonic-time save skips its write while the clock is behind. The logic is fine. The trouble is that many branches name enum members by spellings the enums no longer have, so the file doesn't build.

The fix is a one-for-one rename to the declared members. Rollback becomes ClockBehind, and it appears in three places: the monotonic save guard, the computer-limit override, and the Reason switch. SignIn becomes NoLicense, both as the fallback when access is null and in the label check. TrialEnded becomes TrialOver, NeedsCheck becomes CheckIn, LicenseKind.Full becomes Owned, and GameFeature.Practice becomes Range. I could add aliases on the enums to keep the old names compiling, but that would leave two names for one state. The sibling files are already moving to Owned, so one spelling everywhere is cleaner. I won't touch any message text or condition. The comparisons stay as they are, including the test that the clock has moved more than 3600 seconds past the last save.

I need to check that each new name keeps the meaning of the old one, not just a similar spelling. ClockBehind must still be the state that is kept out of the computer-limit override, because it has its own remedy. NoLicense must still reach the "RANGE ONLY" label and the default sign-in message. The null-access fallback must still land on the sign-in text. Other files need the same treatment. The account text, the settings badge, the buy-button visibility and the course check all compare against a LicenseKind for an owned game. Some of them use other old spellings, so they all have to agree on Owned. Further files also change, so I should search the whole project for any remaining old member names before I call this done.

A test should pin down that each LicenseLock value still gives the exact message and label text it gave before. It should cover the null-access fallback to the sign-in prompt. It should check that ClockBehind still skips the computer-limit message when a limit is set, and that an owned license reads "FULL GAME". The main check, though, is that the project compiles with no references to the old names.